When the Melviza device screen opens, the connection state is checked from inside the view model's constructor. At that point the function object has not yet stored the view model or set the operations group name, and the check writes to the view model and may start reads. So opening the screen on a connected device can fail or lose its first reads. The screen should ask for the connection state only once it is fully set up. The transfer-function, alarm-level and trim choices it offers should also use the current names for those values.

Today the view model constructor ends by calling _function.CheckIsConnected(), right after it sets up the current-value validation. The function object creates the view model and only afterwards sets _operationsGroupName to "melvizaOperationsGroup". The comment beside that assignment says Release and Close need it to start, cancel and wait for operations. CheckIsConnected writes into the view model and may start reads, so when it runs from the constructor, _viewModelInternal is probably not assigned yet and the group name is still empty. That ordering is the bug. Any reads it starts would be filed under no group, and Release and Close could not cancel or wait for them.

I move the call out of the constructor and into the function. It goes after the view model and the group name are set and before the view is returned, with a comment saying why it sits there. I could instead pass the group name into the view model, or guard CheckIsConnected against a null view model. But the first leaves the view model still half-built when the call runs, and the second just skips the check. A view model constructor should not reach back into its owner, so moving the call is the cleaner fix.

The same pass renames several enum members to names that better match the device. In TransferFunctionValues, Linear3_2 becomes Sqrt3 and Sqrt3_2 becomes Sqrt5, while Linear and Sqrt stay. In AlarmLevelValues, Normal and AboveNormal become Low and High, and the doc comment changes to match. TrimType.Scale becomes TrimType.Span in both scale-trim commands and in the matching switch cases in the function. The command and operation names, such as ReadScaleTrimSettings, stay as they are. The enum definitions themselves probably change elsewhere, and XAML bindings or converters that use the old member names still need a look. The reset path in the function also now sets MeasurementsAdjustmentType to AdjustZero instead of NotSelected.

A test should check two things about opening the screen. It should build the view with a connected device stub and assert that CheckIsConnected runs once, after the group name is set, and that any read it starts belongs to "melvizaOperationsGroup". It should also assert that the value lists expose exactly the renamed members, in that order.